On the fifth reel, positions 4, 5 and 6 never land on the highest symbol, while the game is probably meant to offer every symbol on every position. Each of these positions should be able to show all symbols, so spins look and pay as designed.

In walze5, mathw5p4, mathw5p5 and mathw5p6 each pick a value with UnityEngine.Random.Range(0, 8) and then assign a material based on that value, starting with symb0spriteMaterial for 0. The integer overload of Unity's Random.Range excludes the upper bound, so these calls only return 0 through 7. The symbol for value 8 can therefore never come up on these three positions. The fix is to raise the exclusive upper bound to 9 so 8 becomes reachable. I keep the existing if-chain rather than reworking it into a lookup table, so the change stays small.

I still need to confirm that each method really has a branch for value 8 with a material. If not, the position would keep whatever it showed before. The other positions on this reel, and the matching methods on the other reels, also need a look. A test should seed or mock the random source and check that each of the three methods can produce 8 and assign the right material, and that 9 is never produced.